Creating a part-time (очно-заочная) plan from an existing full-time plan, via Сервис → Создать план очно-заочной ф.о. and its parameters dialog, should give a new plan that still holds the study hours of the source plan's disciplines. The new plan must keep each discipline's hours by kind of work and semester. Today nothing checks this path from start to finish. If the conversion quietly dropped hours, users would get a part-time plan that looks right but is empty where it matters. We want that outcome checked so it stays correct.

The test class already builds plan windows offline, either as a new plan answered by a bachelor template or by opening a file through the "&fopen" argument. It tracks every window it creates so Dispose can close them. Nothing there covers the frmParamForPlanOZ conversion, which takes an opened full-time plan and produces a second window, FFormMainNew, with its own CRUP. That is the case I want pinned: after pressing OK, the new plan has FormType 3 and keeps the hours that were in the source.

To get a realistic source I build a bachelor plan in memory. I pick a compulsory, non-optional block row in ПланыЦиклы, matching ТипБлока=2, ТипОбъекта=2 and Факультативы=false. I add a discipline "Математика" to it through ModulPlan.AddNewObject, then put 72 hours of the first kind of work in CollVZ into semester 1 with UpdateHours. I save with SaveToFile and open the file in a new window. That way the conversion starts from a plan loaded from disk, not one still being edited, which is the state a user is in. The file needs a unique temp path per test instance, so I use a GUID in the name. Dispose must delete it; File.Delete does not fail when the file is absent, so a test that stops before saving is fine.

I open the dialog directly instead of going through the menu, so menu enabling and the checks in front of the dialog stay out of the test. Inside Answering I press btnOk on the dialog and close any other form that appears. The resulting FFormMainNew goes into the windows list so it gets disposed.

The assertion looks up the discipline row by name in the new plan's ПланыСтроки. It then expects a ПланыНовыеЧасы row for that row's Код and the same КодВидаРаботы with Количество above zero. I don't insist on exactly 72, because the part-time form probably rescales or redistributes hours. What must fail loudly is that the hours disappear. Whether the conversion itself needs fixing for this to pass still needs a look.